The reverse-order memory scripts (the mixed-stimulus one and the images one) use cryptic local names in their stimulus-generation code: `ran`, `ran_number`, `ran_stim`, and `go` for the grid display images. The names don't say what each value means, whether it is an index into the sprite sheet, the chosen stimulus index or a stimulus-type code. That makes the selection logic hard to follow and easy to misread when changing it. I want these locals, and any comments that mention them, to have descriptive names that match their roles, with no change to how stimuli are chosen or displayed.

In the mixed script, sprite selection happens in two places. Each has a loop that fills `chosenSprites` by drawing `ran` from `Random.Range(0, sprites.Length)` and redrawing while it matches an entry already in `chosenSpriteNumbers`. The images script has the same loop. During MEMORIZE, the mixed script then draws `ran_number` from `Random.Range(0, stimBreadth - 1)` and redraws it if it equals `previousNumber`. It stores the result in `numberStorage` and uses it to index `colorArray`, `displayPosGridArray` (through `numberStorage[currentStimulus]`) and `chosenSprites`. Next it draws `ran_stim` from `Random.Range(1, 5)` until it differs from `previousStimTypeCode`, and casts that to `StimType`. The images script does the same `ran_number` draw and writes the result into `stringStorage` and `displayImage.sprite`.

The problem is readability, not behaviour. `ran` and `ran_number` read almost the same, yet one is an index into the whole sprite sheet and the other is the per-trial stimulus index. `ran_stim` is really a type code. `go` looks like a GameObject, but it is an `Image` from `displayPosGridArray`. I'll rename them by role: `randomNum` for the sprite-sheet draw, `stimNumber` for the stimulus index, `typeNumber` for the type code, and `display` for the grid images. I'll use the same names in both scripts so the parallel code reads the same way.

I am keeping this to a rename rather than pulling the duplicated unique-sprite loop into a shared helper. The mixed script repeats that loop almost line for line, and the images script has another copy. A helper would be a reasonable next step, but it changes structure and call sites across files. I want this pass to be trivially reviewable as behaviour-neutral. The same goes for the range arithmetic: I won't touch `stimBreadth - 1` or `Random.Range(1, 5)` here. Whether those bounds are right is a separate question, and I'll keep it separate from a naming cleanup.

In C#, a local may not share a name with another local or parameter in an enclosing scope. So I need to check that `randomNum`, `stimNumber`, `typeNumber` and `display` don't collide with anything already in those methods. A field with the same name would compile but would be shadowed, which would be confusing. I'll check for that too. The two `foreach` loops that use `display` sit in sibling scopes, one before the switch and one inside the GRID_POSITION case, just as `go` did, so reusing the name there is fine.

Comments also need updating. The GRID_POSITION comment says the grid needs more than `ran_number` cells, so it must say `stimNumber` instead. Otherwise it points at a name that no longer exists. I'll scan both files for any other comment or debug string that mentions the old names. The `Debug.Log` for the number stimulus prints `numberStorage[currentStimulus]`, so its output is unaffected. The images script gets the same renames for `ran` and `ran_number`. Other scripts in the project may use the same `ran`/`ran_number` pattern. Those still need a look, but I won't assume they do.

Since nothing should change at runtime, verification means the project compiles cleanly and a play-through behaves as before. For a given seed, the sprite choice, stimulus indices and stimulus types should be identical. No two consecutive stimuli should share an index, no two consecutive stimuli in the mixed mode should share a type, and the grid should still highlight exactly one cell in black with the rest grey.